Filtering cached data objects with a where-criterion whose value is null throws, because the criterion value's Equals is called on null. A null criterion should instead match fields that hold DBNull in the cache. This applies to both Equal and NotEqual, and to both in-memory filtering paths.

The cache-side filter compares each criterion by calling Equals on the criterion value, whereCriteria[j + 2], with the field value from RawGetNoFetch. When a caller passes null as the value, that call throws a NullReferenceException before any comparison happens. The existing comment even says so. The cache stores missing values as DBNull, so the natural meaning of a null criterion is "equals DBNull". The fix is to coalesce the criterion value to DBNull.Value before calling Equals. I keep the receiver on the criterion side, so the exact-type Equals semantics noted in the comment stay unchanged: an int still doesn't equal a long.

The other in-memory filter loop, the switch over kv.Value, has the same pattern and needs the same treatment. I also update its comment. Operators other than Equal and NotEqual still leave the result false.

Tests should pin down that Equal with null matches DBNull fields and skips non-null ones, that NotEqual with null is the inverse, and that neither throws.